Dragging an accessible file, folder, signature or application group from one rule to another in the console no longer removes the item from the source rule's accessible list. The item ends up in both rules instead of being moved. A move within the accessible lists should take the item out of the source rule, the same way for all four item kinds.

Each drop handler checks `sourceList` against a per-kind member of `AMClipboardObject.DraggingFromSourceList` before removing the item from the source rule. The file handler checks `FileCollection`, the folder handler `FolderCollection`, the signature handler `SignatureCollection` and the group handler `ApplicationGroupCollection`. The removal calls themselves are correct: `AccessibleFiles.Remove(file.CommandLine)`, `AccessibleFolders.Remove(folder.ItemKey)`, `AccessibleSignatures.Remove(signatureFile.CommandLine)` and `AccessibleApplicationGroups.Remove(groupRef.Path)`. The problem is in the checks. The drag source probably now tags these drags with one shared `AccessibleCollection` value, so none of the per-kind comparisons match and nothing is removed.

I'll compare all four handlers against `AccessibleCollection` rather than keep one enum member per kind, because the list kind alone is what decides whether to remove. The enum itself, the remaining per-kind members and every drag-start site still need a look so the tag actually set matches. Tests should drag each of the four kinds between two rules and assert the item is gone from the source and present in the target. They should also check that a drag tagged with some other source list leaves the source rule unchanged.